Level select buttons throw null reference exceptions when they have no stars container assigned. This happens when stars are shown, when a button is shrunk or unshrunk, and during the bloop-in setup. Buttons without a stars container should still work normally, just with no stars shown or toggled.

In menus_level_select_script_level, several methods dereference m_stars_container unconditionally. show_stars reparents it and resets its localPosition. shrink_button and unshrink_button call SetActive on it. The bloop-in branch, taken when current_script.m_bloop_in_levels is set, hides it after scaling the button down. If a level button has no stars container, which is probably true of some buttons by design, each of these calls throws. That breaks the scaling or tweening flow for that button.

The simplest consistent fix is to guard every access. show_stars should return early when the container is null, because the rest of that method works on the container and there is nothing useful left to do. The SetActive calls get individual null checks, so the transform scaling around them still runs. Assigning a dummy container instead would hide real misconfiguration and add scene clutter. A test should confirm that a button with a null m_stars_container shrinks to 0.01 and unshrinks to 1 without error, and that show_stars is a no-op for it.